The Azure row-key validator test runs as nine separate cases. Two of its inputs contain a tab and a DEL character, and these end up in the per-case display names. I want one test that checks the same valid and invalid keys, with readable output and nothing lost.

AzureRowKeyValidatorRejectsTheDisallowedCharacters is currently a Theory. It has nine InlineData rows, and each row pairs a key with an expected bool that goes to Assert.Equal against AzureRowKeyValidator.IsValid. Only the first row ("catalog-1_file.bin") is valid. The expected-bool parameter adds little. The runner also builds a case name from every argument, so "a\tb" and "a\u007Fb" probably show up mangled in runner and report output. I could escape those names or move the data into a MemberData source, but either is more machinery than this needs.

So I'm turning it into a Fact with the same method name. It asserts true for the valid key, then uses Assert.All over the eight disallowed keys with Assert.False. That keeps exactly the same inputs: slash, backslash, hash, question mark, percent, plus, tab and DEL. Assert.All still reports which item failed, so diagnostics stay useful. In the same test suite I'm also renaming the oddly named journalOf helper to BufferOf, since it builds a CircularBuffer<int>.